In the 3DS payment flow of PaymentService, the debit result variable is declared as a nullable local initialised to null well before the point where it is first assigned. This makes the method harder to read. Declare it where it is actually set, with no change in behaviour.

Right now the 3DS payment method posts the debit request to "v1/payments/3ds". Before the status check it declares debitResult as a nullable BrirotixThreeDsPaymentResponse set to null. Inside the !IsSuccessStatusCode branch the errors list is read, and that branch ends by returning a result object. So the null value is never read before the later assignment from ReadFromJsonAsync. The early declaration suggests state is shared across the error branch when none is, and that misleads anyone reading the method.

I'll drop the early declaration and declare debitResult with var at the point where the response body is read. The inferred type from ReadFromJsonAsync<BrirotixThreeDsPaymentResponse> is already nullable, so the later null-conditional accesses to PaymentAuthorization and ThreeDs still compile and behave as before. I should check that nothing inside the error branch refers to debitResult, because moving the declaration below it would break that. This is a pure refactor, so existing tests for the success path, the error path and the null-ThreeDs path should pass unchanged. No new test is needed beyond confirming they still pass.